In the label print form, a failure while building the preview bitmap or while printing leaves the "please wait" mask on screen. When BuildTemplate throws during preview, the exception escapes the async handler and the mask is never removed. When printing throws, the error is only logged, so the user is left with a stuck overlay and no message. Failures should clear the overlay every time, log the error, and tell the user plainly that printing failed, as long as the form is still open.

In the preview path, a MaskPanel goes over UI02 and BuildLabelControls.BuildTemplate then runs inside Task.Run, passing the paging fields by ref. mask.Dispose() runs only after the await completes normally. If the builder throws, the exception comes back through the await, skips the dispose, and escapes the async method, so the overlay stays. I will wrap the await in try/catch/finally. The finally disposes the mask on every path. The catch logs the exception and returns early, so the footer text and the code after it never run with a bitmap that was never assigned. Since bitmap is now declared before the try, the compiler's definite-assignment check still passes because the catch returns.

PrintLabel already has a try/catch, but the mask is declared inside the try, so the catch cannot see it. I will hoist the declaration to a null local ahead of the try. In the catch I dispose it with a null-conditional, because the exception can happen before the mask is created, for example in the early _label check. After that I show a Messages dialog saying printing failed, but only when the form is not disposed, since the window may already be gone when the async work fails. I am not changing how the success path disposes the mask. That part needs a look to make sure the mask is not disposed twice when the exception comes after a normal dispose.

For testing, I want to check three things. A throwing BuildTemplate leaves no mask and no crash. A print exception removes the mask and shows the dialog once. Closing the form before the failure shows no dialog.